The web API has no way to ask for the device's current statistics broken down by area. Clients want separate requests that return the latest common, receiver and transmitter statistics, so a dashboard can show each part without first fetching and sifting the whole statistics history.

This service currently handles only the requests above it in the file. The request and response DTOs RetrieveCommonStatistics, RetrieveReceiverStatistics and RetrieveTransmitterStatistics, with their responses, probably live in the web service model. The statistics themselves come from ServicesHelper.Instance.GetStatistics, which returns a sequence of StatisticSample values. I don't want a new store or cache for "current" values. I take the last sample from that sequence and pass its CommonStatistics, RxStatistics or TxStatistics through. The arguments 0, 0 and the discarded out value follow how I read GetStatistics. That still needs a check.

The main edge case is when no samples have been collected yet. LastOrDefault then gives null, and the null-conditional access makes the property null instead of throwing. A device that is only a receiver or only a transmitter probably leaves the other part null too. Tests should cover the last sample's parts being returned and an empty history giving null parts.